The setup's internal error codes are an unstructured list. Names like UefiGetVariableFail, InvalidOptions, GenericException, UnknownError and NoError do not say which component raised the failure. Some codes are too generic for their use, and some distinct failures share one code. Support staff and anyone reading logs or exit codes cannot tell which component failed or what went wrong. We want every error code named after the component that raises it and the specific failure it reports. The UEFI manager in particular should report its RST Optane get/set, privilege and boot-manager failures under its own clearly named codes.

In the UEFI manager, failures are wrapped in UefiManagerException with codes from a flat InternalErrorCode set. Reading RstOptaneConfig uses UefiGetVariableFail whether GetFirmwareEnvironmentVariable returns 0 or some other exception is caught. Writing it uses UefiSetVariableFail for both a caught exception and a false success flag. Every privilege step uses UefiSetPrivilegesFail: LookupPrivilegeValue, the zero process handle, OpenProcessToken, AdjustTokenPrivileges and the token-privileges memory allocation. Not finding the Windows Boot Manager uses UefiUnableToGetWindowsBootManager. The messages are specific, but the codes are loosely named and do not follow a shared scheme.

The root issue is the enum, not this file. The codes grew ad hoc across components, and elsewhere we see InvalidOptions, InvalidPath, InsufficientParameters, ObjectExists, GenericException and UnknownError. The cleaner scheme is component-prefixed: UefiManager_*, CommandLineParser_*, EmbeddedResourceExtractor_*, InfDocument_*, SystemApi_*. A single Unknown also takes the place of NoError, GenericException and UnknownError. Here that means UefiManager_UnableToGetRstConfig, UefiManager_UnableToSetRstConfig, UefiManager_SetPrivilegeFailed and UefiManager_WindowsBootManagerNotFound.

I could give each privilege step its own code. But the message string already says which API failed, and one "set privilege failed" code is what a caller or support person needs. So all five privilege sites share UefiManager_SetPrivilegeFailed. The RST codes name the variable being read or written rather than the generic get/set operation. That is more specific, because this manager only touches that one variable through these paths. The messages and inner exceptions stay as they are, so diagnostic detail is not lost.

The catch(UefiManagerException) block in the privilege path rethrows or handles our own exception before the generic catch. That keeps the AdjustTokenPrivileges code from being rewrapped as the memory-allocation case, so it needs to stay where it is. The read path's generic catch wraps with the same code as the explicit throw. Probably that catch sees the inner UefiManagerException too, so the outer wrap should carry the same code to stay consistent. I should check that.

Other sites must move together because the old enum members go away. These include the embedded resource extractor, the INF document accessor, the command line option validators, and the global atom API. The global atom API's _atomError constant becomes SystemApi_UnexpectedErrorCodeReturned, and its WindowsError.NotFound comparison becomes FILE_NOT_FOUND. The downgrade guard, the secure directory helper and the parameterless SetupException constructor move to Unknown. I still need to check anything that maps InternalErrorCode to process exit codes, logs, or telemetry. If the numeric values shift, scripts relying on exit codes would break. I also need to check for switch statements on the old names and test assertions that reference them.

Tests should pin the new codes at each throw site. Make GetFirmwareEnvironmentVariable fail and assert UefiManager_UnableToGetRstConfig. Make the set fail, both by exception and by a false return, and assert UefiManager_UnableToSetRstConfig. Drive each privilege failure and assert UefiManager_SetPrivilegeFailed, with the AdjustTokenPrivileges case not reported as the allocation message. Assert UefiManager_WindowsBootManagerNotFound when no boot entry matches. A check that the enum's numeric values match the intended external mapping would guard against silent exit-code drift.